In the menu's pack-swipe code, the star threshold for unlocking the next pack sits in a variable named `w`, which says nothing about what it holds. It is compared against MaxStar in two branches, so readers have to work out its meaning from context. Give it a descriptive name, with no change in behaviour, so the unlock logic reads clearly.

In this swipe handler, `w` is computed as (Packs + 1) * 28. It is the star total needed to open the next pack. It is checked against PlayerPrefs "MaxStar" in two places: when LvlPacks equals Packs, where reaching it unlocks a pack, and when LvlPacks is below Packs. The comment above it already explains what the value is. The one-letter name forces anyone reading the two comparisons further down to scroll back up. I'll rename it to `starsForNextPack` and update both comparisons. Nothing else refers to it, since it is a local. I could instead pull the 28 out into a constant, but that widens the change beyond naming. I'd rather keep this a pure rename, matching the other local renames I'm making elsewhere, such as goBulk to goBonus and date to timesShownToday.

Since the arithmetic and conditions stay exactly as they are, behaviour can't change. The compiler will catch any comparison I miss. No new test is needed. Any existing check that a pack unlocks exactly when MaxStar reaches (Packs + 1) * 28 should still pass.